The cash-register service code is hard to read: locals use PascalCase (UID), identifiers carry misspellings ("Lenght", "Sing"), and a call converts an already-string transaction id with ToString(). I want consistent, correctly spelled names and no redundant calls, with fiscal behaviour left exactly as it is.

In this sale path, the result of EndFiscalOperation goes into a local named UID, in PascalCase, unlike the other locals around it. When that value is empty, SaveReceipt falls back to transactionId.ToString(). Elsewhere transactionId is used directly as a string, for example as the return card reference, so the ToString() call is probably redundant. I rename the local to uid and pass transactionId as it is. The empty-UID fallback, the IsRefund guard and the false/empty-name arguments stay the same. The sibling path that saves the customer name gets the same edit.

Other files need the same cleanup. The string extension named Substring clashes with string.Substring, and its recursive self-call and call sites have to follow any rename. I also fix the MAX_LENGHT_STRING, secondWordLenght and totalWithSing spellings, and drop the pointless $ on constant log strings and the ?. on sale where sale is already dereferenced. A test should confirm that the stored receipt id is still the device UID, or the transaction id when the UID is empty. It should also confirm that the customer-detail splitting still produces parts of at most 40 characters.